The test suite carries several separate reflection helpers that fill a script's empty inspector references: Wire in MenuPageTest, Fill in PurchaseTests, Wire in ModeScene, and Fill in ModeSceneTest. Each fills a different set of field types. Tests should share one consistent way of wiring scripts as the scene would, so fixtures don't drift apart.

Each copy now covers a different subset of field types. MenuPageTest.Wire fills only GameObject, UILabel, UISprite, UITexture, Animator and AudioSource. PurchaseTests.Fill also covers arrays and Transform, plus UnityEngine components and "UI"-prefixed components, but does not parent the new objects. ModeScene.Wire parents new objects under the script and skips arrays. ModeSceneTest.Fill also handles List<> and skips abstract types. The same script can end up wired differently depending on which test builds it.

I'll keep one Wire on the GameTest base so every test class inherits it. The ModeScene static class doesn't derive from GameTest, so it has to call GameTest.Wire. PowerUpTests, which used ModeScene.Wire, moves over the same way. The shared version probably needs the widest behaviour: empty arrays and lists, Transform, skipping abstract types, leaving references to other game scripts empty, and treating destroyed objects as unset. That needs checking against the existing copies. A test should confirm that a menu, gui and player wired this way still expose the panels and labels the suites touch.